The data bus writer publishes engine, gearbox, kickstand and fuel tank state for the queried vehicles, but it publishes nothing about ignition. Anything reading the bus cannot tell whether a vehicle's ignition is on or off. The ignition controller's state should be published alongside the other vehicle components.

In its setup, DataBusWriter builds the writers list by calling AddWriter with ComponentWriter<TComponent, TWriter>.Create(bus, vehicleQuery) once per vehicle dynamics interface: IEngine, IGearbox, IKickstand, IFuelTank and possibly more further down. VehicleDynamics.IIgnitionController has no entry, so ignition state never reaches the bus. The fix is one more registration, ComponentWriter<VehicleDynamics.IIgnitionController, IgnitionWriter>, placed next to the engine writer because the two are closely related. I'm not writing a special case inside EngineWriter. The generic ComponentWriter already handles finding the component through vehicleQuery and, probably, skipping vehicles that don't have it, and those rules should apply to ignition the same way.

Before adding the line I still need to confirm that IgnitionWriter exists and matches what ComponentWriter expects, and check which bus fields it writes. No other file should need changes. A test should take one vehicle that has an ignition controller and one that doesn't. It should check that the first vehicle's ignition state shows up on the bus and follows changes, and that the vehicle without a controller doesn't cause an error.